The view keeps a per-layer string map that is simply called `di`, and the PostGIS import step on save reads it into a variable named as if it held a table name. The value is really the layer's PostGIS connection string. The names should say what is stored, so nobody passes or edits the wrong thing, with no change in behaviour.

Right now the view holds a `Dictionary<IMapLayer, string>` named `di`. `AddLayer` stores `conStr` in it, which is "" for a plain file. The layer-removed handler deletes the entry. The save paths look a layer up with `Keys.Contains` plus `TryGetValue` and pass the result to `Shp2PgForm.ImportShapeAsOverwrite`. At this save site the local is called `pgTableName`, and its comment speaks of a table name. The `AddLayer` doc comment, though, calls the value the connection string, and the other save site already names its local `connstr`. I want one accurate name throughout, so I am renaming the field to `_layerConnections` and this local to `connStr`.

I am keeping this a pure rename. The field declaration, `AddLayer`, the removal handler, both save sites and the doc comment that mentions `di` all need updating, and any leftover use of `di` in the project still needs a look. I am not reshaping the lookup into a single `TryGetValue`, because that would be a separate change. Behaviour should stay identical. A layer with no entry still sends "", and a failed import is still only logged. A test should check that the connection string given to `AddLayer` is the one `ImportShapeAsOverwrite` receives, that a plain file yields "", and that a removed layer drops its entry.